There are two menu bugs. First, if the settings screen opens before any combo world record has arrived, the record label is made invisible. When the record comes in later, the text updates but the label stays invisible, so it never appears.

Second, after a game over that offered a gift or a secret crate, later game overs in the same session no longer get their highlights. For example, the share button does not light up when a new best score is reached.

Each game over should make its own offers, and the record should show once it is known.

When the settings menu opens and m_comboWorldRecord is 0, the label's colour is set to fully transparent black. The method that writes the record text, probably SetComboWorldRecord, only rebuilds the string through m_strBuilder and assigns it. It never touches the colour. So once the label is transparent, it stays that way for good. I'll store the label's colour in Awake, right where its text is cleared, and reapply it whenever the record text is written. That keeps the colour set in the editor and avoids hardcoding a new one. The transparent trick on a zero record stays as it is. I'll update its comment to say the colour comes back when a record arrives.

The highlight problem comes from m_offeringGift and m_offeringPurchase. They are fields, separate from the local offeringPurchase in the game-over routine, and nothing I can see clears them at the start of a new game over. After a run that offered a gift or crate, they stay set and keep holding back the highlight logic. I'll reset both near the top of the game-over handling, next to the local flag, so each game over decides its offers from scratch. I still need to check that nothing later in the same routine relies on their old values.

A test should cover the full sequence. Seed a balance and a low best score, and get the secret crate to fall on a first miss. Then restart, beat the record on the next run with no offers, and check that the game-over menu animator is in the share-highlight state.